When the gate relays LRP commands, reading, writing, locking or killing a tag ignores the antenna the caller names. The command runs on whichever antenna was selected last. After a scan on one antenna, a ReadTag that names a different antenna still talks to the scanned antenna, so it can read, or change, the wrong tag. Each tag command should act on the antenna given in its parameters, the same way scans already choose their antenna. If a command names no antenna, it should keep using the current one.

In the LRP branch, KillTag, LockTag, WriteTagBlock and ReadTag each build their LRP message from `param`. They wrap it in a `Gate_PassingMessages` with sub-protocol LRP and 0x01, then send it. Nothing in these paths tells the module which antenna to use, even though `param.Antenna` carries a mask. The module keeps the last work antenna it was given, and scanEPC sets that antenna when it starts a scan. So the sequence "scan on antenna 2, stop, read on antenna 1" reads through antenna 2. Nothing reports an error.

The fix is to send a `WorkAntennaConfig` through the gate before each of these tag commands. scanEPC already picks its antenna this way, so I'll follow it rather than invent another mechanism. The LRP tag message classes themselves could probably carry the antenna. But the work antenna is set by its own message, and changing those classes would also affect the plain LRP path. A tag command acts through a single antenna, so I take the lowest bit set in the mask, as scanEPC does. I'll put this in one private helper so the four call sites stay identical. If the mask is empty, the helper sends nothing and returns success, so callers that never set `Antenna` behave as they do today.

Edge cases. The loop only looks at bits 0 to 7. This class's SwitchModuleGroup is documented as not supported by the gate, so no group switch happens here. If sending the antenna message fails, the command must not go out on the wrong antenna. The helper returns the wrapper's `ErrInfo` in `errStr`. Kill, Lock and WriteTagBlock then return false, and ReadTag returns null, matching how each already reports a failed send. The other LRP reader code is also being updated so that its inventory selects group 0 first if a tag command left group 1. That is a separate class and needs its own test.

The test should repeat the real sequence. Scan with mask 0x4 until tags arrive, then stop and wait briefly. Then ReadTag with Antenna 0x2 on the TID bank and check that the TID returned belongs to the tag on antenna 1, not the one that was just scanned. A read that ignores the antenna would return the other tag's TID, so the test tells the two behaviours apart.